The fallback and UI-update code that shows a translated term in its box carries needless noise: a throwaway local in the catch, a redundant cast of the form to Control before BeginInvoke, and a cast of the box to Control before setting Text. Tidy it so it reads plainly, with behaviour unchanged.

Right now, when the remote translation throws, the catch awaits Translator.ToIndonesianAsync(wanted) into a local named rule and then copies that into id. The result is then marshalled with ((Control)this).BeginInvoke, and the box's text is set through ((Control)shown).Text. MainForm derives from Form, so BeginInvoke is already a member. The cast on shown is probably just as unneeded, since the code reads shown.Tag without a cast, but I'll check its declared type. I'll assign the awaited result straight to id and drop both casts. This fits the wider cleanup, which drops the same kind of redundant casts and temporaries elsewhere.

None of this changes what the code does. The Equals(shown.Tag, term) guard stays as it is, so a slow result for an old term still can't overwrite a newer one. The empty catch around the update also stays. It compiling is the main check. A test would confirm that the fallback text still shows when the remote call throws, and that a stale result is still ignored once the Tag has moved on to another term.